The wizard's SocksArmor connection test reports success whenever Connect returns without throwing, even when the server isn't actually connected. The test should pass only when the connection is really established, so users aren't told bad server settings are fine.

In testSAConnection, isValid is initialised to true. Then remote.Connect is called with the server, the parsed port, the user and the password from the panel's text boxes, and isValid is set to true if remote.IsConnected. That check can never change anything, because the flag is already true. So a Connect call that returns quietly without connecting still counts as a pass. The comment above the check says as much. The fix is to start isValid at false, so that only IsConnected being true makes it pass. The comment has to be reworded to match.

The catch path presumably sets isValid to false already, so exceptions still fail. That path needs a look to be sure. A bad port string makes Int32.Parse throw inside the try, which presumably still fails as before. A test should pin that a non-throwing Connect with IsConnected false returns false, and a real connection returns true.